Item attack values in the production UI, and other numbers parsed from data tables and animation event strings, come out wrong or throw on machines whose locale uses a comma as the decimal separator. Table data uses dots, so parsing should give the same result whatever the player's regional settings.

In UI_ItemProduction, the attack-stat branch strips backticks from strItemAttackMinRatio and strItemAttackMaxRatio and splits them on commas. It then calls float.Parse on entries of those arrays with no culture argument, so it follows the current culture. Under a locale like German or French, a ratio such as "1.2" either fails with a FormatException or is misread, depending on the culture. The displayed average of fMin and fMax is then wrong or the UI throws. The data is authored with dots, so the invariant culture is the right choice. Changing the thread's culture globally is the alternative, but it would also affect UI formatting and other code.

The same pattern appears in the ItemData affect values, the EventTriggerChecker area coordinates, the AnimationInterface event parameters and the SkillDataManager timings. I'm updating those together, and the AnimationInterface comment about culture goes. A test should set a comma-decimal culture and check that the ratios parse to the expected value.